The electric command code has a lot of clutter that makes it harder to read and review. There are unused locals and computed values that are thrown away. Some lambdas spell out `if (…) return true; return false;`. There are one-element lists built only to pass a column name, and flags set in several steps where one expression would do. A comment even points out values that are worked out and never used. Clean this up across the electric command files without changing behaviour, so later fixes to cable, duct and route handling are easier to follow.

Right now the cable-route command builds things it never uses. GetTXs makes a List<string> holding "cable_no" only so it can call ToArray on it for DataView.ToTable. The segment loop sets TaoGuanLeiX to -9999 and overwrites it when ditch_type is non-blank. It then fills isTaogan and isguodu with separate if blocks and assigns them to HasTaoGuan and GuoDuDuan. GetAllRoute creates a new list and clears it straight away. The ground-elevation branch turns the stroked linestring into a vertex list and never reads it. The trim routine computes sh and eh through GetPointAtThreeDSpace, and the comment there admits they go unused. Several Find predicates, such as GetOneTaoGaunFormNum, GetRoute and the box lookup by Name, are verbose block lambdas returning true or false.

None of this is a bug as such. It is noise that hides the real logic and invites questions like "does isTaogan mean something beyond TaoGuanLeiX != -9999?" It doesn't, and the code should say so directly. I keep the approach to behaviour-preserving simplification only. ToTable has an overload taking params string[], so passing "cable_no" directly is equivalent. HasTaoGuan becomes TaoGuanLeiX != -9999 and GuoDuDuan becomes SL != EL. These are exactly the conditions the old flags captured. The predicates collapse to expression lambdas with the same comparison. List.Find still returns the first match or default, so the "first one wins" comment on the box lookup stays true.

The part I want to check carefully is the dropped calls. The vertex list from GetVertices is built from an already-stroked linestring, and its result is discarded. Removing it should have no side effect beyond allocation. The two GetPointAtThreeDSpace calls are also discarded. I should confirm that helper only reads geometry and doesn't mutate the line or cache state. That is probably so, but it needs a look before I delete them. The foot points sfoot and efoot stay, because the trim uses them. I also update the trim comment so it no longer mentions sh and eh.

Edge cases are unchanged by construction. A blank ditch_type still leaves -9999, so HasTaoGuan is false and SetDianL still skips the duct lookup. A non-numeric ditch_type still throws from int.Parse, as it did before. I'm not tightening that here, because that would be a behaviour change. Null railcode still becomes an empty, quote-escaped string in the where clause.

The same sweep applies to sibling command files. There are unused element lists from GetGraphicElements, unused errCode, strErr, bRet and spt, and an unused DVector3d pair. Lists are created and then immediately reassigned, so they can be declared directly. There is a chain of tPoint01 and tPointO4 through O6 temporaries that reduces to tPoint plus FromXYZ(0, 0, height). There are id and code strings duplicated just before the object initializer that sets the same values. Dropping the GetGraphicElements calls does remove a model enumeration, but nothing consumes the results.

For tests, I'd pin outputs rather than structure. For a fixed rail point, GetTXs should produce the same cables and segments in the same order. HasTaoGuan and GuoDuDuan should hold for blank, numeric and SL≠EL rows. The trimmed line geometry should be unchanged. The ditch wall and cover profiles in the other command should keep identical vertices.